The services throw their validation errors through an exception type named JaldaTec. That name is unclear and does not say what it is for. Every throw site should use a plainly named user-facing exception, CustomException, so readers and callers can tell these are user-facing validation messages. The message texts should not change.

In this service, the debit/credit code check throws JaldaTec in two cases. One is when both debitCODEcheck and creditCODEcheck are non-empty. The other is when both are empty. Each case has its own message asking the user to pick one code. The same type is thrown the same way across the GLAS import services, the report filters, the duplicate-code checks and the bulk-verify logic. Some of those sites qualify it as FenleRex.DordaTia.Utils.JaldaTec, so the type probably lives in that utils namespace. The problem is only the name, so the fix is a rename of the type at its definition and at every throw site. Wrapping or subclassing it would keep the unclear name alive.

Both messages here stay exactly as they are, and so do the conditions that trigger them. The work beyond this file is to rename the type's definition and confirm nothing still references the old name. That includes any handler that catches the old type to show its message to the user, which still needs a look. A test should pin down that each branch throws the renamed exception with its unchanged text. It should also confirm that exactly one code passes without throwing.